The battle levels register their scenes with only a camera, the HUD, the game mode's rules and the world-entry listener. As a result, a freshly opened battle has no rules info panel for its mode, no local HP bar, no active-slot view, no reticle, and no ground, HUD labels, weapon slots or mode objects such as flags, bases and capture points. Each battle map should come up complete for its game mode, so that score, rank, flag, base and domination behaviour can be seen and tested end to end.

Today the `Level` helper takes a scene name and a rules type and registers the scene with `UnityEngine.Camera`, `UI.Battle.BattleUi`, the rules type and `LevelObjects.EnterToWorldListener`, nothing more. The five maps (Deathmatch, TeamDeathmatch, CTFView, DestroyBase, Domination) therefore load without any view of the score the rules send. They also lack the HUD widgets for the local player, and nothing builds the ground or the mode-specific objects. Tests that want to check a rank of "#1", a team score, a carried flag, a base being hit or a point being captured have nothing to look at.

I'm giving `Level` a third parameter, the rules view type, rather than deriving it inside the helper from the rules type. The mapping isn't one-to-one. Deathmatch uses `UI.Battle.DM.RulesInfoView`, while team deathmatch, capture the flag, destroy base and domination all share `UI.Battle.TeamDM.RulesInfoView`. Stating the view at each call keeps that choice visible.

Every level also gets `UI.LocalPlayerHpBar`, `UI.LocalPLayerActiveSlotView` and `UI.Battle.Reticle`, plus a new `LevelFill` component that fills in what a scene file would otherwise hold. That includes the ground, the HUD labels with their effects, a weapon slot button per slot type, and flags, bases or points A/B/C depending on which rules component it finds. Because `LevelFill` looks the rules up with FindObjectOfType and skips them when they're absent, one filler serves all maps. The capitalisation in `LocalPLayerActiveSlotView` is unclear but it's the existing type name.

Tests should open each mode and check its view. Deathmatch should rank the killer, team deathmatch should show "1" against "0", and the flag should move to the carrier's weapon slot. The red base's fill should drop while the blue base stays full, and a domination point should show capture progress above 0.2.